Several test classes each carry their own helpers. Each has its own way of starting the game with the aim's auto-shoot set, of running a first launch from the boot scene into the Game scene, and of building a box target to shoot or poison. These copies have drifted apart. One first-launch copy doesn't wait for the loading screen to go, one target copy sets no object type, and another sets the team after Init. I want one shared way to do each of these in the common test base, so every test gets the same setup.

The base test class already has PlayGame for a returning player and a boot helper for the consent dialog. Meanwhile DamageTests and ShootingTests each define a private Play that calls PlayGame and toggles AimAutoShoot. DamageTests, ShootingTests and ZoneTests each build targets differently. ShootingTests sets the team but no object type. DamageTests sets the car type but no team. ZoneTests' Dummy calls Init before SetTeam. The first-run tests repeat Scenes.Register, StartScene(0) and a RunUntil. Their wait conditions differ: some wait for the Game scene and for LoadLevel to be gone, one only for FightUI, and one for the Game scene plus a fixed 0.2 seconds.

I'll move these into the base class as protected statics: Play(autoShoot), FirstRun, Target<T>, and a small Child helper for parented objects. Target merges the variants. It builds the object inactive with a 4-unit BoxCollider. It sets maxHealth only when the component is Alive, marks the object as a car, and sets the team before Init, the way a scene would wake it. Because team comes before health, DamageTests' call has to switch to the named argument health: 30. ZoneTests can pass its off-road position directly. FirstRun settles on the strict wait, Game scene active and no LoadLevel, and returns the player tank.

There are edge cases to check. Counting every target as a car could affect tests that read the destroyed statistics. Swapping the fixed 0.2-second wait for the LoadLevel condition could change timing in the relaunch statistics test. Nothing new needs testing here. The existing suites have to pass unchanged through the shared helpers.